The Cabrillo dialog for a Sweepstakes entry doesn't show what it will write. Its captions ("Call sign", "Category power" and so on) aren't the Cabrillo tags. The CONTEST, CATEGORY-BAND and CATEGORY-MODE lines are written without ever appearing. The window also has a fixed height that does not follow its contents.

I want the dialog to list every header line under its real Cabrillo tag, in the order the file gets it. A box with several lines should give one tag line for each. What the operator reviews should then be exactly what the contest robot receives. Tests should find the choices by their tag names, for example CATEGORY-POWER.

Today the constructor builds the form with AddBox and AddChoice. Each control gets a private name such as txtCall or cboPower and a separate English caption. Write_Click then repeats the whole header by hand as a run of AppendLine calls, reading the one-line boxes through Box(name). Three lines are fixed in that code and never shown: CONTEST (ARRL-SS-SSB or ARRL-SS-CW, depending on whether PH_CWorDig of the contest mode is PH), CATEGORY-BAND: ALL, and CATEGORY-MODE. So the header is described twice, once as controls and once as output. Nothing ties the two lists together, and the operator never sees part of what goes out.

My fix is to name each control after its Cabrillo tag and use that tag as the label text too. Write_Click then walks Controls in the order they were added and emits one line per non-empty line of each box. I'll put CONTEST in as a disabled box so it shows but can't be edited. CATEGORY-BAND becomes a list with only ALL, and CATEGORY-MODE a CW/SSB list preset from the contest mode. I considered keeping the name and caption table that the code already suggests, as frmEditContestSpecific does with its parallel name and caption arrays. Here, though, the tag is both the caption and the output key, so one string is enough. A single Add helper that makes a text box or a drop-down list and advances row covers both old helpers. Because row then ends at the real bottom, ClientSize and the button positions can follow it instead of the fixed 570.

Picking out the header boxes needs a rule. Labels have no Name, and the buttons and the file box are not upper-case (btnWrite, btnCancel, txtFile). So a control whose Name is non-empty and equals its own upper-case form is a header tag. The file box is added through Add as well, then renamed to txtFile so it stays out of the header. The existing test already finds it by that name. The separate browse button goes, and the path is typed into that box.

Several edge cases matter. Multi-line text is split on '\n' and each piece trimmed, which also drops the '\r'. I no longer need the final replace of '\n' with "\r\n" because every line is built with "\r\n". An empty box still gives one line, "TAG: " with nothing after it, through DefaultIfEmpty. So an empty ADDRESS or SOAPBOX now writes a bare tag where it used to write nothing. CALLSIGN, LOCATION and OPERATORS stay upper-cased as before. Setting Text on a DropDownList combo should select the matching item, since every preset value is one of its choices. The saved Address keeps the raw text, while Club and Email are trimmed, as before.

The band-edge fallback in QSOLine keeps the same kHz values for 160 through 10 metres and still falls back to fldBand otherwise. I'll turn the dictionary into two arrays so the Collections.Generic import can go.

Tests that used cboPower must switch to CATEGORY-POWER. A test should pin several things down: the header order, CONTEST following the contest mode, a three-line ADDRESS giving three ADDRESS: lines, the upper-casing of CALLSIGN, and the file ending in END-OF-LOG: with CRLF line ends.